Several rule tests for ads, the rate-me prompt, the premium shop, the restart gift timer and the prize machine compare against hard-coded numbers: a 301-second install wait, 91 seconds between ads, scores of 500 and 600, 1000 credits for the little pack, gift waits of 0.5–2 and 9.9–20 minutes, and fixed prize weights and payouts. When anyone tunes these values in the scenes or data, the tests fail even though the behaviour is still right. The tests should read the limits the game itself is configured with and keep checking the same rules, whatever values designers choose.

Each of these tests copies a number from the game's current configuration. The interstitial test waits `Ago(301)` for the install wait and `Ago(91)` for the gap between ads. The rate-me test uses 600 as a score that qualifies and 500 as one that does not. The shop test expects exactly 1000 credits after buying the little pack. The gift test expects the first wait to fall between 0.5 and 2 minutes and the later one between 9.9 and 20. The prize test draws 2300 times and checks bands built from weights 8, 12, 2 and 1, then expects exactly 500 credits from the coin prize. None of these numbers is a rule. They are tuning values, and the same kind of coupling is being removed from the play, course and store rules at the same time.

My approach is to take each limit from the object that owns it. `AdAdapter` exposes `m_timeAfterGameInstalled` and `m_timeBetweenAds`, so one second past each is the edge case. For rate-me I set `far` to `(int)rate.m_minimumScores + 1` and use `far - 1` as the score that must fail. Because of the cast, `far - 1` is the integer part of the minimum, so the test still checks that a score at or just below the threshold does not qualify. For the shop I ask `ProductDatabase.getCoinsAmount` for `Coins_Pack_1`. I also tighten the printed check to " paid", with the leading space, probably so it cannot match a longer word in the output.

The gift timer keeps its settings in private fields, so I read `minTimeToCountWhenSkip`, `minTimeToCountWhenApply` and `maxTimeToCountWhenApply` through `Get<float>`. The first wait is the shorter of the two minimums, and I accept it from 0.1 minute below that value up to the value. The 0.1 allows for time passing before the check. After `ChooseNewTime(true)` and a restart, the wait must fall between the apply minimum minus 0.1 and the apply maximum. I leave the later steps that force the time as they are.

For prizes I drop the name lookup and the fixed bands. I sum `GetProbablility()` over all prizes (the spelling is odd, but it is the method's name) and draw 3000 times. For each prize the expected count is 3000 times its share, and I allow five times the square root of that, plus one, on either side. That is wide enough that the test should almost never fail by chance, yet tight enough to catch wrong weighting. The extra one keeps the tolerance above zero for a prize with a very small weight. Grouping by the `Prize` itself also covers prizes added later.

To apply prizes I select by type rather than by object name. `ShipPrize` and `WorldPrize` go through `Single`, so a second one makes the test fail loudly. There may be more than one `CoinsPrize` (the old test named both "PrizeCoins" and "PrizeFewCoins"), so I take `First()` and compare the credits after the restart with that prize's `GetAmmount()`. Which coin prize comes first does not matter, because the expected amount comes from the same object.

After these changes the tests should still pin down the rules themselves. Ads wait for the install delay and the gap between ads. Rate-me needs enough sessions, a score above the minimum, the ask-for-score flag, a day's wait between prompts and a cap on prompts. The shop pays exactly the pack amount. Gift waits stay within their configured bounds and survive a restart. Prizes are drawn in proportion to their weights and their rewards persist.